A freshly constructed settings instance reports a current scanner ID of 0 when no scanner is in use, but the documented meaning of "not available" is -1. Consumers can mistake 0 for a real scanner ID. New instances should start at -1.

The backing field _currentScannerId has no initializer, so a new instance holds 0. The XML doc on the field says the value is -1 when no scanner is available, and 0 could plausibly be a real scanner ID. Anything reading CurrentScannerId right after construction therefore sees a scanner that may not exist. The fix is a -1 field initializer, matching how the other defaults (true, Normal) are set. I am not changing the property setter, because it only notifies when the value differs, and setting the default there would fire a spurious change event.

The header comment notes that DataContractSerializer skips field initializers. A deserialized instance still starts at 0 unless the stored data carries a value, so I will add -1 to the list of defaults in that comment. Merge pushes values through the setters, so merging a default instance into another probably sets the ID to -1 and notifies if it differed. A test should confirm that a new instance reports -1 and that construction raises no change notification.